Load_Tally clears the eight tally input combo boxes with a compact one-liner built on an implicitly typed array. The project is moving away from such newer shorthand toward plain, explicit statements, so this should read that way too, with no change in behaviour.

Right now Load_Tally empties combTallyInput1 to combTallyInput8 by looping over an array literal written with new[] { ... }, then refills them from the current scaler's presets. The same cleanup across the project removes LINQ, lambdas and one-line try/catch blocks in favour of plain loops and expanded blocks. Implicitly typed arrays belong to the same later language level. That suggests the code probably needs to build under an older compiler or follow a stricter house style. I'll confirm that target.

I could keep the loop and give the array an explicit ComboBox[] type. But with only eight fixed controls, eight direct Items.Clear() calls are clearer and allocate nothing. The order of clearing doesn't matter, and the preset loop that follows stays as it is. A test should call Load_Tally twice and check that each of the eight combos holds exactly the current presets, with no leftovers or duplicates.